When `ApiResult<T>.Failed(code, property, errorText, correlationId)` logs its error, the correlation id appears in the EventId field and the CorrelationId field comes out empty. Each value should land in its own named field, so that searching or filtering logs by correlation id finds these failures.

The Serilog template in this `Failed` overload names four properties: code, errorText, eventId and correlationId. Only three arguments are passed: code, errorText and correlationId. Serilog binds positional arguments to the template holes in order, so the correlation id ends up under eventId and the correlationId property is never bound. The comment above the call even admits the mismatch. This overload takes no event id, so the honest fix is to pass null explicitly in the eventId slot. That keeps the same template as the other log lines, probably shared with overloads that do carry an event id. I don't want to cut the placeholder from this one template, because the EventId field should stay the same shape across all failure logs.

The returned `ApiResult` itself doesn't change. Errors still holds the single property/errorText pair, and CorrelationId is set from the argument. A test should install a capturing sink and find the event by its correlationId property, since other tests share the global logger. It should check that the level is Error, that code is 400, that errorText matches and that eventId is null. It should also check the returned fields, including EventId staying 0.